Emergency patches are extracted into the cache as soon as they are downloaded, and nothing checks that their DLLs and EXEs carry the Renbevia signature. Patches whose programs are not signed should not be applied. The extraction fallback for files in use is also broken: the new content lands in an ".old" file while the original stays in place, so locked files are never updated. Separately, the default mail client registry key is opened and never released. All three should be put right.

Right now the emergency update path returns early only when no patch file is found. Otherwise it calls ZipFileExtractToDirectory straight away and writes the alreadyAppliedFile marker. I want a gate between those two steps. It opens the archive and looks at every entry whose name ends in ".dll" or ".exe", ignoring case. Each one goes to a temporary file and is checked with Helpers.IsRenbeviaSignatureInFile, which probably already exists for other signature checks. If any file fails, the method returns before extracting. I put the check in a separate method, IsEveryProgramFileSigned, so the archive handle is closed before extraction reopens the zip. The temp file must be deleted in a finally block even when the check returns false. Path.GetTempFileName creates an empty file, so ExtractToFile needs overwrite set to true. A rejected patch writes no marker, so it will probably be looked at again on the next run.

The catch branch in the extraction loop deletes any existing ".old" file and then extracts the entry into it. The file in use is never replaced. Windows allows renaming a locked file. So the fix is to move entryName to the ".old" name and then extract the entry to entryName.

The mail client lookup opens a RegistryKey and never disposes it, so a using declaration fixes that. Tests should confirm three things. A zip holding an unsigned DLL is not extracted and leaves no marker. A fully signed zip is applied. A locked target ends up holding the new content, with the previous file kept as ".old".